Callers elsewhere in the app need to log start-up messages at the same area, event and level that Debug uses by default. Today those defaults exist only as optional-parameter values on Debug, so other code has to repeat the literal enum values and can drift from them. Separately, every caller of the transaction picker must pass whether "no selection" is allowed, even though most callers want it disallowed. Both should be easier and consistent.

Right now Tools.Debug takes area, evnt and level as optional parameters defaulting to NotificationArea.None, NotificationEvent.MethodCall and NotificationLevel.Debug, then forwards to BrilaTro.Core.Tools.Debug. Those values are baked into the signature and nothing else can refer to them by name. Code that collects start-up messages and wants to stamp them the same way probably copies the literals. I will expose them as static read-only properties on Tools, documented as the start-up defaults. I considered making them const and using them as the Debug parameter defaults, but I am leaving the Debug signature alone, so the values stay duplicated in two places within this class and must be kept in step by hand; a test could assert that the properties equal what Debug uses when called with no extra arguments.

PickTransactionAsync currently requires allowNoSelection. I will give it a default of false, which matches the stricter behaviour most callers likely want. Existing callers that pass the argument explicitly keep working unchanged. Because the parameter is already last in the list, adding a default is straightforward. The other files that log start-up messages or call the picker without the flag still need a look to confirm they rely on these defaults correctly; a test should check that omitting the flag behaves like passing false.